The `Submit` method on this provider action spells its optional setup flag `gotoSetup`, and its doc comment repeats that spelling. The rest of the code uses the camel-cased form. Rename the flag for consistency so named-argument callers and documentation read the same way, with no change in behaviour.

`Submit` stores `Username`, `Password`, `RememberMe` and `UseStoredCredentials`. It then calls `SubmitWithLinks` with the setup flag as the first argument and `false` as the second. The only problem is the parameter spelling `gotoSetup`, which treats "go to" as one word. The summary comment above the method carries the same spelling. The fix is a pure rename of the parameter, its use in the call, and the comment text. The default value `false` and the parameter order stay as they are, so positional callers are unaffected.

The one real risk is callers that pass the flag as a named argument, such as `gotoSetup: true`. They stop compiling, so I need to search the project for them and update each one. `SubmitWithLinks` probably already uses the camel-cased name, but that still needs a look so the two match. This belongs with the other tidy-ups in this area: clearer log trace names, removing regions, and moving a misplaced doc comment. A test should pin that `Submit` sets all four properties and forwards the flag unchanged, with `false` as the second argument.